On the add-account form, the submit button does not reliably reflect whether the inputs are valid. Once each of the four fields (username, email, password, confirm password) has been edited and left once, the button turns on even when a validator still reports the input as invalid. Submit should be enabled exactly when all four validators report valid, and should update whenever any one of them changes.

Two subscriptions drive addAccountInfoBtn.interactable today. The first joins the four validators' filled-reference streams with Observable.ZipLatest. As I understand ZipLatest, it emits only after every source has produced a fresh value since its last emission. So a change in a single validator, such as fixing the confirm password, probably does not re-evaluate the button until the other three also publish. The second subscription uses Observable.WhenAll over the first OnEndEdit of each input field and then sets interactable to true outright. That overrides whatever the validators say, and it is the direct cause of an enabled button on invalid input.

I'll switch the first subscription to CombineLatest so the combined flag is recomputed on every validator change once all four have a value. I won't delete the WhenAll hook. Instead it will set the button from the conjunction of the four validators' IsInputValid.Value, so that moment no longer bypasses validation. It fires only once, and afterwards the combined stream keeps the button in sync. Whether that one-shot hook can still fire after submit needs a look, because only the combined subscription is disposed on submit. A test should leave one field invalid after ending edit on all four and expect the button to stay disabled. It should then correct that field and expect the button enabled, and break a different field and expect it disabled again.